A small tidy-up of the trace header viewer code. The show-trace-header handler checks `Segy == null` twice in a row. The array that feeds the trace navigator is named `sizes`, although it holds trace indices. A redundant `using EltaVik.BrisaVel;` sits in a file that is already inside that namespace. The clutter misleads readers, and behaviour should stay exactly the same.

In `tsbtnShowTraceHeader_Click`, the same `if (Segy == null) return;` guard appears on two consecutive lines. The second one can never fire after the first, so I drop it and keep the check on `bdSourceTraceHeader.Current`. Where the navigator is set up, an int array of length `tracesCount` is filled with 0 to Count-1 and bound as the `DataSource` of `bdSourceTraceHeader`. The comment above it already says the binding source holds only the indices. The variable name `sizes` contradicts that, so I rename it `indices` at its declaration, in the loop and at the assignment. It is local, so nothing else references it.

In the other file, the namespace is `EltaVik.BrisaVel`. Importing that same namespace with a using directive adds nothing, so it goes. None of this changes behaviour. A sanity check is enough: the project builds, the navigator still steps through the traces, and the header follows the navigator position.